The Tcon color responder leaks registry key handles. During init and during recovery from the registry, it opens keys and does not always release them, especially when an exception is thrown partway through. Separately, when the saved ACM initial-state value is missing, the cleanup path throws before it deletes the stored settings key, so stale state stays behind. Handles should always be released, and cleanup should remove the key even when that value is absent.

In init, after RecoveryFromRegistry, the code creates the subkey under regPath with Registry.LocalMachine.CreateSubKey and writes ACMInitialState only when it is missing. The key object is never disposed. RecoveryFromRegistry opens the subkey and calls key.Close() at the end of the happy path, so any exception thrown earlier in that block (ulong.Parse on a bad value, for example) skips the close before falling into the catch. I'll wrap both in using blocks so disposal happens on every exit path, and the early return when key is null is fine because using skips Dispose for a null key. The explicit Close inside the using is then redundant but harmless, because disposing an already closed RegistryKey is fine. I'd rather keep the existing indentation and not reformat the bodies, so the change stays small.

In the cleanup method, key.GetValue("ACMInitialState").ToString() throws a NullReferenceException when the value is absent, and the comment admits the key then survives. I'll read the value into an object first, restore the ACM status only when it is non-null, and still call DeleteSubKey. In that case the current ACM state is left alone instead of being forced either way. A value that is present but not a valid bool still throws from bool.Parse, which I'm leaving as it is. A test should check two things: cleanup with no ACMInitialState deletes the key without calling SetACMStatus, and recovery with a malformed gamut value still releases the handle.